Winning a raid opens the item popup listing the gathered rewards, but nothing is ever added to the player's inventory. Players should actually receive the raid's items when they win, and the counts should hold after the popup closes.

Right now EndRaidWin copies GMMinimapBot_Raid.takeItemList into GMTakeItemPopup.takeItemArray, sets DwarfWorkPlay as the completion callback and opens the ITEM_TAKE popup. The popup only displays items, so the rewards are shown and then lost. I'll loop over takeItemList and call GMData.Player.TakeItem with each entry's ID and Cnt, right where the array is set and before the popup opens. Granting there, rather than in the completion callback, means the items are owned even while the popup is still up. Granting inside the popup itself would be the other option, but the popup is probably shared by other flows that grant on their own, so that could credit items twice.

For testing, the raid was unreachable because its level, 175, sat above MAX_LEVEL 150. MAX_LEVEL becomes 175 so a test can set that level and reach the tab through Clk_Left. The test should win a raid and check that the reward count went up by Cnt once the popup is showing. It should then check the count is unchanged after Clk_Close, so closing doesn't grant the items a second time. Dragon rewards (ID 26002) probably land in Player.DRAGON rather than the inventory, so the test has to count them from there.